When the add-in restores its command bar from saved settings, the bar does not reliably come back where the user left it. The saved top, left and row values seem to be overridden. The wanted outcome is that a restart reproduces the user's last toolbar placement.

In the restore branch, the code reads Top, Left and RowIndex from the registry key and applies them to m_commandBar. Only after that does it read Position, stored as an int and cast back to Office.MsoBarPosition, and assign it. Setting Position moves the bar to a different dock or to floating, and the coordinates and row just written probably get recalculated for the new location. That would explain why the saved placement does not stick. The fix is to assign Position first and then apply Top, Left and RowIndex on top of it. Each ReadValue call still falls back to the bar's current value, so a missing value changes nothing. I am only reordering the reads, not changing the storage format or adding any retry.

One edge case still needs a look: if the saved Position leaves the bar where it already is, the order should make no difference. A test should dock the bar away from its default, record position, top, left and row, restore them, and check that all four values match. It should cover both a floating bar and a bar docked on a side. The save path probably needs no change, but I should confirm it writes the same four values.